The image-resizing helper in the acoustic report service uses single-letter locals (b, g), which makes the code hard to read and review. I want these renamed to descriptive names so intent is obvious. Behavior must not change. Similar cryptic locals elsewhere in the desktop app should get the same cleanup.

The resize method computes destWidth and destHeight from the source size and nPercent. It creates a Bitmap called b and a Graphics called g from it. It sets HighQualityBicubic interpolation, draws imgToResize into the bitmap, disposes g and returns b. The logic is fine; only the names are poor. I'll call the bitmap resizedBitmap, since that is what the method returns, and the drawing surface graphics. The Graphics type is written fully qualified, so the lowercase local name doesn't clash with anything. I'm keeping the explicit Dispose call instead of switching to a using block, so that this stays a pure rename with no change to behavior.

The same cleanup applies in the view models. The cast results g become coverPage and templateGraphic, the XmlSerializer s becomes serializer, and the int x used for trimming _cnxLiveData becomes length. No tests should need updating, because nothing observable changes. Existing tests, if any cover report image resizing, should still pass untouched.